The screen dump numbers repeated elements in a misleading way. When a list has several rows, the "#n" counter lands on the leaf label, not on the row it belongs to. Tests then cannot tell which row a label comes from. The counter should go on the repeated row itself, for example MineItem(Clone)#2/…/lblLayer. The manager test has to keep finding every hired manager's skill text under the new key form.

The manager test gathers skill values with a prefix match on Idle + "GroupInfo/lblSKillValue". That only works because the current dump keeps every row's path identical and puts the duplicate counter on the label's tail. Once the counter moves to the repeated row, the keys look like …/Content/AdministratorsItem(Clone)#3/GroupInfo/lblSKillValue. That no longer shares one prefix. Depending on how Idle is built, the filter would probably catch only the first row or nothing. Either way the assertions that every skill starts with "Walking speed" and that there are fewer than 10 would lose their meaning.

I could rebuild the prefix per row index, but the number of rows is exactly what the test is measuring. So I match on two things instead. The key must contain "/Content/AdministratorsItem(Clone)", which covers both the unsuffixed first row and the "#n" rows. It must also end with "/GroupInfo/lblSKillValue". Requiring that ending depends on each row having only one skill label, so that label carries no suffix of its own. The tests that read lblLayer and lblActor already address the row by its index.